Many source files in the profiler carry using directives for namespaces they never reference, such as UI, imaging and window namespaces in a file that mostly deals with runtime and memory data. This clutter hides real dependencies and creates false coupling. Unused imports should be cleaned up without changing behavior.

This file imports GaltaVan.Imaging.WPF, GaltaVan.Windows.UI.Views and GaltaVan.Xpf.Windows next to metadata, profiler runtime and threading namespaces. As far as I can tell, nothing in it resolves a type from those three. They look like leftovers. They make the file seem tied to WPF imaging and view layers it probably doesn't touch, and they slow down reading the dependency graph. The same pattern shows up across many presenter and view-model files, so I'm doing it as one cleanup pass. I'm not trying to restructure anything.

I'm dropping only directives that the compiler confirms are unused, not ones that merely look unused. Extension methods and XAML-related types are the easy ones to miss, so I'll build after each removal. One sibling file actually needs GaltaVan.Collections added to compile on its own, so the pass isn't purely removals. There's also an interface with an unclear `f.vq` cell-data type that needs a proper `GaltaVan.Util.IGridCell`. No behavior should change, so the test is a clean build with the existing suites still passing.